The private sprite enum nested in DESpictureSkyNight is spelled DESictureSkyNightSprites, which drops the "p" and no longer matches the class and the naming of its siblings. The name should be corrected so the code reads consistently and can be found by searching.

DESpictureSkyNight declares a private enum, currently named DESictureSkyNightSprites, that lists the star sprites (picture_skyStarA, picture_skyStarB, picture_skyStarC and the rest). During setup it passes that enum to GetSprite().SetEnum to create the sprites and then hides them. The name is missing the "p" from "picture", so it does not line up with the class name. Anyone searching for DESpicture-prefixed identifiers will miss it. The name is only cosmetic, and nothing else in this file is wrong with it.

The fix is to rename the enum to DESpictureSkyNightSprites and update the generic argument in the SetEnum call to match. Those two places are the only uses in this file. Because the enum is private, no other file can refer to it by name, so the rename stays local. If SetEnum uses the enum's member names, those stay the same, and only the type's own name changes. It is still worth a quick check that SetEnum does not key anything off the enum's type name. If it builds, that is enough; no behavioural test is needed.